The code has redundant explicit casts where the value already has the target type. Examples are the `(Rigidbody)` casts on `target.data.mainRig` when a reflected projectile's team target or homing target is set, and `(Component)` casts before `.gameObject` elsewhere. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

When a projectile is reflected, the code assigns `team.target` for each team component. Under "Retarget to reflected target" it also builds a `Rigidbody rig` for the homing targets. Both assignments wrap `target.data.mainRig` in an explicit `(Rigidbody)` cast inside a conditional whose other branch is `null`. Since `mainRig` is probably already typed as a Rigidbody, the cast does nothing. It only makes the conditional look as though it converts something. I'm dropping the cast rather than introducing a local or helper, because the expression is already minimal and the `mainRig` branch still gives the conditional its type.

The same cleanup applies in other files. There, `((Component)b).gameObject` and `((Component)__result).gameObject` become plain `.gameObject` access. This only works if `BeamDriver` and the node result type expose `gameObject` directly, which I should confirm before removing those casts. No logic, null checks or `ParryX.Alive` guards change. A test only needs to confirm that the code compiles and that reflected projectiles still retarget to the defender's target, or to null when there is no live target.